The MixReport report files do not build against this part of the class. They quote text for ReportLoadData rows through several differently named helpers and pass column name/value pairs under several type names, and none of these exist here. Some helper names also clash with other parts of the partial class. Every name the report files use should resolve once, with no duplicates across the partial files. Text should be quoted the same way whichever name a report uses, so the challan, quotation, job work, production and sale analysis reports compile and run.

This region of MixReport is a set of thin wrappers that give the report files the old names they were written against. InsertSingleCode and MasterGroupName2Code forward to GroupCodeWithUnderGroup. ReportHead1113 and the other header routines forward to ClearReportLabels. getVoucherDateCondition builds the dated range condition from FormatDateLiteral. Two kinds of names are missing. The first is the names the report files use to turn text into a quoted SQL literal for a ReportLoadData INSERT. The second is the small class they fill with a column name and its SQL value before building that INSERT. Until those exist, the report files cannot compile.

For quoting, I will add f50, FixG, encodetext and SqlEscapeString, each a one-line call to QuoteSqlString. That keeps one escaping rule in one place, in the same style as the wrappers already in this region. Writing separate escaping in each would let the reports drift apart on names that contain an apostrophe.

For the pairs, I will add one class, ListDet, with public FieldName and FieldValue fields, a constructor taking both, and read-only Key and Value properties. The reports reach the same pair as kvp, TagDateClass and KeyValuePair, so those become subclasses of ListDet that only pass the constructor through. Then code that reads FieldName and code that reads Key both work on any of them. There is a catch with naming a private nested class KeyValuePair. Inside MixReport it will shadow the generic System.Collections.Generic.KeyValuePair wherever the short name is used. Any report code that needs the generic one will have to qualify it, and I need to check for such uses.

The other partial file now gains funcsetheaderfooter, DisplayHDR, ReportHeader and the rest of its wrapper block. ReportHeader with the same ParamArray signature would then be declared twice in the class, so the copy here has to go. ItemGroupCodes and LoadConfigParameter, which forwards to Configuration.LoadConfigParameter, are probably declared elsewhere in the class now as well, so I will drop them here too. Before I do, I have to confirm that both still resolve for their callers, or the callers break instead. The new quoting and pair names also need a search across every MixReport partial file, so that I do not add a second declaration of them.

The first thing a test should pin down is that the project compiles. Beyond that, the new GReportsCompany fixture runs the part-G reports on a company with June 2024 challans and item references. Tests on it should check that those reports run to completion and that their ReportLoadData rows carry the party and item names. They should also show that a value containing a quote is written intact through each quoting name, since all four must behave exactly like QuoteSqlString.